In the promotion pricing code, the member discount fraction taken from F_VIPDis is held in local variables named dec1, decTmpAA and decTmpAA1. These names say nothing about what the value is. Anyone reading the line-money calculations, or the branch that skips the rounding correction when a member discount applies, has to trace back to learn that the value is the member discount divided by 100. I want these locals given one clear, consistent name, so the three places read the same way. Pricing results must not change at all.

In three places the code builds the same value. It starts at 1, or converts F_VIPDis directly, and divides F_VIPDis by 100 when that field is not DBNull. The value then scales the line money before GetTiny rounds it with myPos.intTiny and myPos.intKeep. The first place prices a member set as F_Price times F_Qty times the factor. The second multiplies FMode3Money by the factor. The third spreads decPrice across quantities and compares the factor to 1. If it equals 1, the code rounds, adds to decSumMoney and goes on to the correction logic. Otherwise it sets F_Money from dec times the factor. The comments next to the first and third of these spots already call it the member discount. The variable names are the only part that hides this.

I'll use decVIPRate in all three spots. Each declaration sits in its own block: one inside the set-price branch, one inside the else under FMode3Money, and one inside the spread else branch. So reusing the same identifier should not collide with anything. I still need to check that no enclosing scope in the method already declares decVIPRate, because C# rejects a local that shadows one in an outer scope. I am not pulling the computation into a shared helper. The three spots handle the null case differently. The FMode3Money branch converts F_VIPDis without a DBNull guard. A helper would either change that behaviour or need awkward parameters. A pure rename keeps each expression exactly as it is.

What matters most is that the arithmetic stays byte-for-byte the same. The operands and their order stay as they are, and so do the GetTiny arguments and the exact equality test against 1 that sends lines to the rounding-correction path. I need to rename every use in the spread branch: the declaration, the assignment under the DBNull check, the comparison, and the multiplication in the else. If I miss one, the build fails, which at least makes a stray old name easy to catch. Nothing else refers to these locals, so no other file needs to change.

Tests should fix current results rather than new behaviour. I'd cover a member set with F_VIPDis null and with 90, for example 50 × 2 × 0.90 giving 90.00. I'd cover a mode-3 promotion with a discount present. I'd also cover a spread promotion with a factor of exactly 1, where the rounding correction still runs, and with a factor below 1, where it is skipped. The F_Money values should be the same before and after the rename.